The sound-toggle script compares `ses` against throwaway local booleans (`sound`, `size`) that are always true. It works, but it is confusing to read. The goal is to test the flag directly so the start-up playback check and the button toggle are obviously plain on/off checks, with no change in behaviour.

In `Start`, a local `sound` is set to true and the code checks `ses == sound` before looping and playing the `AudioSource`. In `OnGUI`, a local `size` is set to true, and the sound button checks `ses == size` to decide whether to turn sound off and stop every source in `allAudioSources`. Both comparisons amount to "is `ses` true". The locals exist only to hold a constant, and the name `size` means nothing here. Dropping them and testing `if(ses)` keeps the same truth table. Nothing else reads those locals, so deleting them is safe. The `GUI.matrix` scaling and the rest of the toggle stay as they are.

The waypoint scripts get the same treatment: the null initialisation followed by an assignment becomes a single declaration. A manual check should confirm the music starts looping when `ses` is true and that the button still alternates between stopping and replaying all sources.